The test helper that drives forms answers message boxes, but it cannot get past the password prompt, so nothing that asks for a password (such as password-protected solution files) can be tested. It also only works by showing a whole form. Some form code, like BellaRo's report encryption, sits behind a form whose Load closes the window in the free edition, so tests cannot reach it. Tests need to drive both.

Today Ui keeps a 50 ms timer whose tick walks Application.OpenForms, finds any visible MessageBoxForm, records its text from the private msgbox_text field into Messages, and closes it with Answer. The timer only runs around Run, which shows a form. Any other modal dialog blocks the test forever. The password prompt in Crypt.GetPassword is a plain Form built in code, not its own type. So I recognise it by its "Password" title and fill the controls found by name, txtPassword and txtConfirm, with a settable Password value, then close it with OK. I fill the confirm box every time. When confirm is off that box is only hidden, and when it is on, giving both the same value ends GetPassword's re-ask loop on the first pass. Because GetPassword returns "" on cancel, a test probably has to set a non-empty password to get anything useful.

To reach code without showing the form, I add a way to run arbitrary steps with the watcher on. Modal dialogs pump messages, so the timer still ticks inside them. I also add a shared helper that calls a form's private handler by name through reflection with (form, EventArgs.Empty). The BellaRo test should check that OK writes a file that decrypts with the key and IV made from the code typed in, and that the single message names the output path. Password-protected solution round-trips should use the new prompt answering.